Under Mono, editing or deleting "UID Lookup.txt" or "Channel Lookup.txt" in the program data folder while the program runs has no effect. The watchers on those files never fire, so the program keeps its old lookup data until it is restarted. Live edits should be picked up on Mono the same way they are on Windows.

Right now both the UID lookup watcher and the channel lookup watcher get ProgramDataFilesPath as their Path, and each filters on its own file name. Changed and Deleted both go to a single handler. ProgramDataFilesPath is probably put together with backslashes, and that works on Windows. On Mono, though, a FileSystemWatcher whose path uses backslashes watches nothing, so the handlers never run. The fix is to swap each backslash in the path for IO.Path.DirectorySeparatorChar when the watcher is set up. On Windows that leaves the path as it is. I only want to touch the watcher's Path. Changing how ProgramDataFilesPath itself is built would reach every file read and write that uses it, which is a much bigger change.

The two broadcast lockout watchers in the other partial of FrmMain follow the same pattern, so they need the same fix. A test should add a line to the channel lookup file after startup and check that the program notices it on Mono. The existing scanner test already appends to Channel Lookup.txt, so that is a natural place to start.